Several pickers and the casing grade entry on the pending NRT casing details page are declared as two-way bindings to the view model, but picking a tire series, tire brand or times-retreaded value, or editing the casing grade text, never reaches the view model. Only model-to-view updates work. These bindings need to carry user edits back into the view model so the selections and grade the user enters are actually kept and used.

Each of these bindings uses the typed Bind overload with a static getter lambda, such as one returning viewModel.SelectedTireSeries, plus an explicit source of the BindingContext cast to PendingNRTCasingDetailsViewModel and mode BindingMode.TwoWay. The four cases are SelectedTireSeries, SelectedTireBrand, TimesRetreaded, and SelectedCasingGrade!.Grade on the entry's TextProperty. With only a getter, this overload probably has no path back to the source, so the TwoWay mode does nothing in the view-to-source direction and user choices are dropped.

The fix I want is a setter lambda next to each getter, as the overload's next parameter, written as a static lambda so it captures nothing. That keeps the strongly typed, expression-free binding style the file already uses and avoids switching to string paths. For the grade entry the setter writes through SelectedCasingGrade!, the same way the getter reads through it, so it assumes a casing grade is selected. If it can be null when the user types, the setter would throw. Whether that can happen still needs a look in the view model. The pickers' other Bind calls that follow look like they bind different properties, and I leave them as they are.

A test should set the picker's SelectedItem and the entry's Text on the control. It should then assert that SelectedTireSeries, SelectedTireBrand, TimesRetreaded and SelectedCasingGrade.Grade change on the view model, while the view model still updates the controls.